Several test classes carry their own private copies of the same small sketching helpers: choosing a channel configuration by class name, adding a plain state, and wiring a transition by hand between given terminals. These copies drift apart and clutter each test. The shared test sketch helper should offer these operations once so every test builds diagrams the same way.

Today one test file has a private Use(IOChannel, string) that picks the channel configuration whose type name matches and calls SetConfiguration. Another has a private WireByHand that takes a StateMachineSketch, creates a wire through sketch.Definition.TransitionBehavior.CreateWire, adds it to the diagram and connects exactly two terminals. A third has a private AddState. I want these on StateMachineSketch as public statics. WireByHand should take the FiniteStateMachineDefinition directly, not the sketch, because some callers have a bare definition. It should also accept any number of terminal ends, so the same helper can build a dangling wire or the usual two-ended one. Use needs the SystemConfigurationTable.Model namespace for IOChannel.

Callers need updating. The private copies go away, and calls become StateMachineSketch.Use, AddState, AddCompoundState and AddTunnel. The cycle test passes sketch.Definition. Other files may still hold their own three-argument WireByHand, and I should probably check that overloads don't collide. Use keeps Single, so a missing or ambiguous configuration name still throws. The existing tests cover this as long as they build the same diagrams as before.